When a conversion-function line is read in the fileset layout, the stored parameter count comes out too high. For "…,1,2,10,3" it becomes 4 instead of 2. The count should equal the value written on the line, so downstream code sees the real number of parameters.

FillConvFuncInfoFilesetFormat reads the fileset layout, where a parameter count sits after the function number. It parses dataInLine[index+1] into intdois[0].nparamsFunConv, and the parameters start at index+2. The loop that builds paramFunconv by joining each parameter with a comma then also runs nparamsFunConv++ once per parameter. So the parsed value gets added on top of itself. For the line ending in "1","2","10","3", the count ends up as 2+2=4. The doc comment even describes this doubling as if it were expected. The fix is to drop the increment inside the loop and keep the parsed count. I won't drop the parse and keep the counting instead, because the count on the line is what tells the loop how many parameters to read.

I also need to update the summary so it says the example gives 2. The note that intdois needs at least one entry still applies. A test should build a SettingInfoDM with one DOI through AddDoi and call the method with initIndex 4. It should check that nFunConv is "1", nparamsFunConv is 2, and paramFunconv is "10,3".